The fairy-race chase checks still ask for Jump at the ledge and Sneak at the gate, which no longer match the project's skill set. The ledge should test Athletics and the gate Stealth, so chases compile and use the player's real proficiencies.

Right now, when the player comes within 4 m of an unfinished check point, the chase marks it done, bumps LastChecks and calls FefSkills.Check. It uses Skill.Jump at DC 12 for "ledge" and Skill.Sneak at DC 13 for anything else, with the label "the ledge" or "the gate". The skill enum is moving to the standard names, as the other call sites are doing with MagicLore becoming Arcana. Jump and Sneak have no place in that set. Keeping them as aliases would leave two names for one skill, so I map Jump to Athletics and Sneak to Stealth and leave the DCs, labels and messages as they are.

Check's optional parameters are also changing elsewhere: notify becomes quiet, and adv is dropped. This call passes 0 and false by position, so I still need to confirm what that trailing false now means. A test should walk a player into each check point once and see that the ledge rolls Athletics and the gate rolls Stealth, with the report in the message.